Module creation and module lookup disagree on which subtype identifies TIT, USO, TS and TU modules. A module added through one path may not be found by the other. Both paths should use one consistent, readable subtype per module kind, so that added modules are found reliably.

Right now AddModuleTIT, AddModuleUSO, AddModuleTS and AddModuleTU pass ObjectSubtype.MODULE_RMS_TIT, MODULE_RMS_USO, MODULE_RMS_TS and MODULE_TM_TU to AddModuleByType. The by-devnum lookups pass different values: Module_ITC004, SubtypeKP167M, SubtypeKP170M and SubtypeKP171M. If ModuleByDevnum matches on subtype, which it probably does, a module created through Add is probably invisible to its lookup, and the lookup with createModule may create a duplicate under a second subtype. The tidy fix is one generic name per module kind: Module_TIT, Module_USO, Module_TS, Module_TU, used on both sides. I prefer that over pointing the add methods at the device-specific KP names, because these classes are generic modules and not tied to one KP model.

This goes together with the enum renames for the interface groups (RS232, LAN, I41 and so on), so the old members need a look for any remaining callers. That includes serialized or stored subtype values that might map by name. A test should add each module type and then fetch it by the same number with createModule false. It should get the same instance back, and no second module should exist.